The pop-up builders for the calibration test screen have opaque names that say nothing about what they build. The nested class is called XamlClosure_9, its factories are Build_11 and Build_12, and the screen handlers they wire are VButton_TappedLipar (misspelled) and VButton_Tapped. Reading or changing any dialog means tracing numbered methods to find which pop-up each one serves. I want the class, the builders and the tap handlers named after the dialog and the action they handle, consistently across the screen's partial files. Behaviour must not change. This matters because these dialogs get edited by hand.

Today the nested class XamlClosure_9 of ApresentacaoTesteCalibracao holds static builders for the screen's four dialogs. In this file, Build_11 creates the DataTemplate for the clear dialog. Its Content is a deferred factory that points at Build_12 through a function pointer, so the visual tree is built fresh each time the template is instantiated. Build_12 builds the Grid with the backdrop and the card. Its Clean button has no command. Instead, a Tapped handler on the root object, VButton_TappedLipar, is attached with Direct | Bubble routing. None of these names tells a reader which dialog is involved, and "Lipar" is a typo for "Limpar".

The cause is naming, not logic. I will rename the nested class to ConstrutoresPopup and give each builder a name that describes what it returns. Build_11 becomes CriarTemplatePopupLimpar because it returns a template. Build_12 becomes CriarConteudoPopupLimpar because it returns the content tree. The root handler becomes Limpar_Tapped. Keeping "Template" and "Conteudo" as separate verbs preserves the difference between builders that return an IDataTemplate and those whose result is wrapped in a deferred factory. The setup code relies on that difference: it casts the result for LimparPopUp and ValorNegativoOuNuloPopUp, and wraps the result for IniciarTestePopup and ValorDiferentePopUp. I could have kept the numeric names and only added comments, but the doc comments in this file already refer to the builders by name. With the new names, those references describe the code by themselves.

Because the class is partial and spread over several files, every part has to be renamed at the same time. That includes the file holding CreateContext and the file with the different-value dialog, where Build_10 becomes CriarConteudoPopupValorDiferente and VButton_Tapped becomes SalvarComDiferenca_Tapped. The setup method has to point at CriarConteudoPopupIniciarTeste, CriarConteudoPopupValorDiferente, CriarTemplatePopupLimpar and CriarTemplatePopupValorNegativoOuNulo, and the summary comment there should name ConstrutoresPopup. The handler methods on the screen itself also need renaming. Those declarations still need a check, along with any other reference to the old names in the project. A missed partial part would create a second, unrelated nested class, so I will confirm that every part carries the same name. Another screen, ApresentacaoConfiguracaoControladorFluxoIncremental, gets the same treatment for its own closure class, so the convention matches across screens.

The function-pointer casts take method groups, so a wrong name fails at compile time rather than at runtime. The delegate signature stays IServiceProvider to object. Routing strategies, the order of the children (backdrop first, then the card), and the deferred construction all stay exactly as they are.

A test should open each of the four dialogs and check the following. Tapping Clean reaches Limpar_Tapped, for a tap on the button and for one bubbling up from its content. Tapping save in the different-value dialog reaches SalvarComDiferenca_Tapped, while cancel only closes. Each instantiation of the clear template yields a new tree instead of a reused one.